The real-to-complex matrix transforms in the generic signal processing code are out of step with the rest of the library. They still use the old error helpers and the old members of the conjugate signal matrix, while the vector transforms and the linear algebra code now report errors through one shared helper. They should use the same helper and the current conjugate-matrix members as the vector version. A real transform used on a non-real domain should fail the same way in both places. Otherwise the code stays inconsistent, and users see different errors for the same mistake.

The matrix overloads of the real forward and backward transforms work in a fixed way. They check the domain, check the arguments for null, check the row counts for the requested RealFftFormat, and then pass to a storage-level core routine. When the conjugate matrix is involved, they hand over its HalfStorage. When the domain is wrong, they call ThrowHelpers.ThrowFftDomainMismatch. Dimension problems go through ThrowHelpers.ThrowDimensionMismatch. When the output is two-sided, the conjugate half is filled by FillComplexConjugate on the output matrix.

The vector counterpart no longer follows all of this. It reports a wrong domain through ThrowHelper.ThrowInvalidOperation and dimension errors through ThrowHelper.ThrowDimensionMismatch. It passes the conjugate signal's Storage, not a special half-signal accessor, to the core routine. The linear algebra decompositions moved to the same ThrowHelper. This file is left calling ThrowHelpers and members of the conjugate matrix that the rest of the code has stopped using. It probably no longer builds against them, and at the least it is inconsistent. The fix is to follow the vector file closely. I will not introduce a separate FFT-specific domain exception, because the vector path already treats a wrong domain as an invalid operation, and both paths should behave alike.

On the conjugate matrix I use Storage in every place that used HalfStorage. That covers the forward call, the backward call, and the ownership check that compares genericOutputMatrix.Storage.Values against the output matrix's values. That check decides whether CopyTo is needed, so it must compare against the array the core routine actually wrote into. Otherwise it copies when it should not, or skips a copy it needs. The two-sided fill becomes FillConjugateColumns on the generic output's Storage. The nearby comments still talk about passing only the half-spectrum. This is probably still accurate if Storage on the conjugate matrix holds only the independent rows, but I want to confirm that before I trust it.

The dimension rules themselves do not change, and I keep the same comparisons. Two-sided output needs equal row counts. For OneSided and OneSidedRaw, the forward transform needs output.RowCount equal to input.RowCount / 2 + 1, so 8 rows give 5 and 7 rows give 4. The backward transform needs input.RowCount equal to output.RowCount / 2 + 1, so 6 output rows need 4 coefficient rows. The OneSided doubling of rows 1 through (input.RowCount-1)/2 also stays as it is. The domain check still runs before the null checks, so a transform over a non-real domain rejects even null arguments with the invalid-operation error. That order is deliberate, and the comment says so.

The same domain-check swap applies to every backward overload: the one taking an output format, the two-argument Matrix one, and the one returning a DenseMatrix from a ComplexConjugateSignalMatrix. I still need to check that ThrowHelper exposes ThrowDimensionMismatch with the two-string form used here, since the vector file only uses one argument. I also want to look for any other callers of the old ThrowHelpers members or of HalfStorage and FillComplexConjugate elsewhere in the project.

Tests should fix the behaviour in place rather than the internals. Calling a real forward or backward matrix transform on a complex-domain instance should throw the invalid-operation exception, and it should throw before null checks. Mismatched row counts for TwoSided and for the one-sided formats should raise a dimension mismatch, including the odd case of 7 rows. A TwoSided forward transform into a separate generic matrix should match a column-by-column vector transform, which exercises both the copy decision and the conjugate fill. A forward-then-backward round trip through the conjugate matrix should recover the input.